When a file-transfer session asks for a password and the user ticks "remember", the password gets saved under a key built from the connection's user and host. That key can differ from the one the engine later uses to look the password up, which comes from the connection's file, so the remembered password is not found next time. Separately, downloading into a folder that cannot be created crashes the download instead of telling the user. Remembered passwords should be found on the next connect, and a folder that fails to be created should show a message.

In FileSessionView the sign-in path saves with ConnectionFile.PasswordKey(_connection.User, _connection.Host). Those come from the session's connection entry. The engine, though, looks the password up by the PasswordKey of the FileConnection that is built from the connection's file, and that key can be different. The fix is to capture connection.PasswordKey at the point where the FileConnection is built from the file, keep it in a field, _passwordKey, and save under that key. Recomputing the key from _connection would just keep the mismatch. If the file read fails, the field stays empty. That path returns an error anyway, though I should check that the password prompt can't be reached before the key is set. VncSessionView has the same kind of mismatch, and I'm moving its save to where user and server have already been resolved.

In the download loop, Directory.CreateDirectory(target) can throw IOException or UnauthorizedAccessException. Right now nothing catches that. I'll wrap the call, put e.Message into _message.Text and return, which matches how FilesOnly is reported just above it. A test should check that remembering a password stores it under the file-derived key, and that a folder that can't be created produces a message instead of an exception.